The menu scripts that subscribe to MenuUIManager's four-parameter enter event name their handler EnterState1. The shop's weapon upgrade screen does this, and so do the weapon list, the shop menu and the main menu. Local variables have similarly opaque names, such as a plain num holding the coin balance left after a purchase. The stray digit and the generic names make these handlers hard to read and search. The screens should use clear, consistent names that say what each handler or value means, with no change in behaviour.

In the weapon upgrade menu, Awake attaches a method called EnterState1 to EnterFourParmState, and OnDestroy detaches it when MenuUIManager still exists. The upgrade path stores the result of UseCoinsTwo or UseCoinsOne in num, chosen by costType. If num is negative, it opens the buy-coin dialog with -num and returns. The other menu scripts repeat the same EnterState1 naming. The trailing 1 tells a reader nothing, since each of these classes has only one four-parameter handler.

I am going with a pure rename. Wrapping or relocating the handlers would only add risk. The method becomes EnterState, and I change the += in Awake and the -= in OnDestroy together, because a mismatch would leave a handler attached after the object is destroyed. num becomes left, because it holds the remaining balance and a negative value is the shortfall passed to OpenBuyCoinDialog. The sign check and the negation stay exactly as they are.

The same rename belongs in the sibling files. UIWeaponMenu and UIShopMenu get EnterState. In UIMainMenu, the handler's second parameter is currently called state, and I rename it previousState to match the others. The rest of the project probably needs a grep for any lingering EnterState1 references. Since behaviour is meant to be identical, a test should pin two things. Entering ShopWeaponUpgradeState must still run the handler. An upgrade the player cannot afford must still open the buy-coin dialog with the positive shortfall and skip AddWeaponInfo.